The preset and page-size providers now expose their active list entries as read-only collections, so that view models can no longer change them. The view models that listen for changes to these lists, including the preset view model here, no longer build. They still need to react when the list changes and to stop listening in Cleanup.

This view model subscribes PsPresetProviderActivePresets_CollectionChanged to _psPresetProvider.ActiveListEntries.CollectionChanged in the constructor and removes it in Cleanup. The list is probably now a read-only type, such as ReadOnlyObservableCollection, that implements INotifyCollectionChanged explicitly and keeps CollectionChanged protected. That would explain why direct access to the event no longer compiles. I cast ActiveListEntries to INotifyCollectionChanged at both places, as the other affected view models do. I would rather not widen the provider's type again, because that would undo the point of making the list read-only.

I use a hard cast, not `as`. If the runtime type ever stops implementing INotifyCollectionChanged, it should fail loudly instead of silently skipping updates. The attach and the detach must go through the same interface, so that Cleanup actually removes the handler and the provider does not keep this view model alive. I still need to check that System.Collections.Specialized is imported in this file.

A test should change the provider's underlying list and check that the handler runs. After Cleanup, a further change should not reach the handler.